The harness physical-model view crashes when it has no data object behind it. Reading the physical models, creating an image parameter, updating a physical model or removing one all throw if the data-object collection is missing, and updating also throws when no image parameter can be created. Instead, these operations should quietly do nothing and return empty results when there is nothing to work on. Removing a model should still refresh the list so the UI shows the current state, and the property panel must not break on such selections.

Every member here reaches the model through `DataObjects.FirstOrDefault()?`. The null-conditional only covers `FirstOrDefault()` returning null, as it does for an empty collection. If `DataObjects` itself is null, `FirstOrDefault` is called on a null source and throws before the `?.` matters. That affects `PhysicalModels`, `CreateImageParameter`, the update method and `RemovePhysicalModel`. There is a second path in the update method. When no existing parameter is passed in, it calls `CreateImageParameter()`, which can return null. The code then does `(parameter as ISchImageParameter).SetState_IsMainModel(...)`, and that dereferences null whenever creation fails or the result is not an `ISchImageParameter`.

I'm following the style the file already uses and extending the null-conditional chain to `DataObjects?.FirstOrDefault()?`. I'm also making the two state setters on the freshly created parameter conditional. I could add early-return guard clauses, or make sure `DataObjects` is never null, but that second option depends on code I'd have to check elsewhere. The conditional setters fit well because the method already has `if (parameter is not ISchImageParameter imageParameter)` right after them. A null or wrongly typed parameter falls through to that existing check instead of throwing, so I don't need a new branch. `RemovePhysicalModel` must keep calling `PhysicalModelViewModel.NotifyPropertiesChanged()` unconditionally, as its comment says.

Tests should cover the following with `DataObjects` set to null and with an empty collection. `PhysicalModels` returns null. `CreateImageParameter` returns null. The update method with a null parameter doesn't throw and takes the existing non-image-parameter path. `RemovePhysicalModel` doesn't throw and still raises the notification. I'll also check that callers binding to `PhysicalModels` cope with null, which probably holds already for the empty-collection case.